In the 3D side-scroller, an avatar that swims up to a SpiderG wall, attaches to it and climbs up out of the water cannot properly jump off it. The jump should take the avatar back to StandardG and push it away from the wall, just as when the wall is entered from the ground. Climbing out of water onto walls is a normal way to leave a pool, so it must not end with a dead jump.

I need a side-scroller case for this, next to the existing ground-entry SpiderG test. The scene is a ground box, water around the origin, and a tall AuContact surface to the right. The avatar's spiderGAvatarStateName is set to "Spider" and the test waits until it is Swimming. Holding D should carry it into SpiderG, and it climbs until body.position.y is above 4, which is probably clear of the water volume. I then release D so no move input fights the push-off and hold space for 2 frames. The mode must be StandardG. One frame later, GetVelocity().x must be below -3, meaning it moves away from the wall rather than just dropping.

My guess at the cause is the SpiderG exit path. It only checks SupportsMovementMode on the target mode, so it can detach when the target cannot actually be entered at that moment. The fallback then finds no attachment and drops the exit velocity and jump impulse. Checking CanEnterMovementMode before detaching keeps the attachment for the fallback. Two other spots probably also eat the push-off, and I still need to look at them. The capped directional-speed helpers cut speed that is already above the cap, so they should keep it instead. The side-scroller facing code reads move input even when Move is disabled. The test should also hold if the wall probe ever starts inside a collider. I treat that as a miss, a hit at distance 0.